The code that builds the two-column range/description table in the Word report uses variable names left over from an unrelated vitals or carry-forward table, such as tableRowsVitals, tableCellHeader and tableCellCarryForwardVitals. Someone reading it has to work out that the "header" cell holds the range and the "carry forward vitals" cell holds the description. The sibling table builders have the same kind of misleading names. I want the names to say what each row, cell, style and property object is for, and to match across these builders. The generated documents must not change at all.

The method builds a fixed-layout table 2800 twips wide with single outer borders and inset inner borders. It walks LstExecutionCorrectiveList and builds one row per entry with two cells. The first cell is 1300 twips wide and holds dbRange padded with ten spaces. The second is 1500 wide and holds dbDescription with the same padding, and it passes an extra true flag to getTextObsDetails. When dbSno is 1, both cells get the emphasised flags. The table's style is set only if the table's own properties have none yet, and each row is appended to the table. The logic is fine. The trouble is the names. tableCellHeader is not a header cell, it is the range cell for every row. tableCellCarryForwardVitals is the description cell. tableRowsVitals is a single row, and the style and property variables carry the same vitals wording.

I'll rename by role. The cells become rangeCell and descriptionCell, and the row becomes tableRow. The per-iteration style and properties become rowTableStyle and rowTableProperties. The two cell-property objects declared before the loop become rangeCellProperties and descriptionCellProperties, and the second style becomes descriptionTableStyle. The sibling builders get the same treatment, with rangeCell, descriptionCell and tableRow in place of xMesR, objMESR, objMAR, tableCellAsObservationNo and the like. That way the same concept reads the same in every file.

The code suggests other options. Several declarations look unused in the loop: the two cell-property objects, the second style and probably the outer run. rowTableProperties gets a style appended on every pass, but it does not appear to be attached to the row or the table. I could delete those or wire them in. I could also pull the row-building into a shared helper, since the builders are nearly identical. Each of these either changes behaviour or widens the scope beyond naming. I want this step to be a pure rename that reviewers can check mechanically. I keep every declaration and every call in place. Whether rowTableProperties ought to be attached anywhere needs its own look later.

The renames must not touch the edge cases. An empty list still inserts a table with properties but no rows. Only dbSno equal to 1 gets the emphasised flags. The table-style check still tests for null before assigning. The comment about creating fresh style and property elements each pass stays true, because the new names are still reassigned inside the loop. I also check that the new names do not collide with anything in scope, such as run, paragraph, table or the loop variable header. That matters most in the files where tableRow or tableStyle now appears next to existing locals.

Other files need the matching renames: the builder that uses elements arrays, the one that centres cells vertically, and the ones whose style variables were named classic, tableoutdemostyle and tablestyle_Struck. Those become tableStyle or tableStyleDesignCalculation. Nothing public changes, so no callers need updates. I'll still run a build to catch any stray reference to an old name.

A test should produce documents from a fixed list before and after the rename and compare the table XML exactly. The list should include an entry with dbSno 1, entries with other dbSno values, and an empty list. The checks should cover cell widths of 1300 and 1500, the padded text, the emphasis flags on the dbSno 1 row only, the table style id from "TableCalculation3", and an empty table when the list is empty.